The slip-information model in the SlipInformation namespace currently ends at the starting cheque number. It cannot carry the row number, rejection reason code and name, status, client ID, or party account number. Screens and services handling slips need those values to show and round-trip rejection and party details. The model should expose them as serializable, change-notifying string properties, like its existing fields.

Right now this class in BelmeRa.Model.Masters.SlipInformation follows the usual ModelBase pattern. Each field has a private backing field and a [DataMember] property whose setter calls SetValue with the property name, and the last one is NSTARTCHEQUENO. Nothing here can hold a row number, a reason code or name, a status, a client ID, or a party account number. So callers have nowhere to put them, and they won't survive data-contract serialization. I'll add CROWNO, CREASONNO, CREASONNAME, CSTATUS, CCLIENTID and CPARTYACNO as plain strings, written in the same style so binding and change notification behave like the existing fields.

I'm keeping them as strings and not typing CROWNO or CREASONNO as numbers. Most C-prefixed properties in this codebase are strings, and a string avoids parse failures on blank values. Sibling models gain similar fields alongside this one, so the data-access and service layers that fill or read these properties still need a look to map the new columns. A test should serialize and deserialize an instance and confirm all six values round-trip. It should also confirm that setting each property raises property-changed with the matching name.